The account master screen misbehaves in several ways. Saving an account overwrites that account's transaction-master values for every accounting year, when only the current year should change. Opening an account whose opening balance, depreciation percent or depreciation amount is blank throws instead of loading. A search that returns fewer rows than before can crash when it restores the selected row. Pressing edit on an empty list crashes. Some load paths leave the wrong account marked as current, so a later save can write to a different account. Each of these should work correctly.

The save routine builds an update against fmTran that filters only on Fn_sysId. The comment above it says so: every year's row for the account receives the same values. The data in that table is kept per accounting year, so editing this year's figures silently rewrites history for all earlier years. The fix is to add an acyear condition using GlobalClass.GlobalAcYear, which is the year the rest of the session already works in. I am keeping the existing string-building style rather than reworking the whole command here, so the change stays narrow.

The field-loading code guards opbal, deper and depamt with "!= null". Values that come out of a DataRow's ItemArray are never C# null. A database NULL arrives as DBNull.Value, so those guards are always true. Blank columns then reach Convert.ToDouble, either directly or through ToString() on an empty string, and that conversion throws. Comparing against DBNull.Value is what the guards were meant to do. When a column is blank, the matching control simply keeps whatever it held before. That matches how the code already skips assignment when the guard fails.

The update's target comes from Fn_SysidGlobal, but that field is only set on some of the paths that put an account on screen. The edit handler sets it from the grid. The routine that loads by fn_sys, and the one that fills from dvfan at Indx, populate the controls without touching it. A save after either of those would use whatever id was left over. I will assign it in both places. In the fn_sys routine it goes just before flgFmast is reset and CheckFMaster takes its snapshot, so the snapshot and the target id agree. In the dvfan routine it comes from the row's fn_sysid.

In BtnFind_Click, Display rebuilds the grid, and CurRowIndex can still point into the previous, longer list. The existing comment admits that the later CurrentCell assignment throws in that case. I will clamp it right after Display: if CurRowIndex is at or beyond the new row count, it goes back to 0. The later block already requires Rows.Count > 0, so an empty result is still covered. Keeping the previous index when it is still in range avoids needlessly jumping the user to the top. Negative values are not handled by this check, but nothing visible here produces one.

The edit handler reads DGV_FMast.Rows[CurRowIndex] and CurrentRow.Index outside its Rows.Count > 0 check. On an empty grid those calls throw. I am moving both the id assignment and DataFetch inside that guard. The panel switching after the block stays where it is. Whether showing the edit panel with nothing fetched is acceptable still needs a look, but it no longer crashes.

Tests should pin down several things. Saving an account changes only its fmTran row for the current acyear, and rows for other years stay untouched. Loading an account with NULL opbal, deper or depamt does not throw. Searching after selecting a row near the end of a long list, with a term that returns fewer rows, lands on a valid row. Edit on an empty grid does not throw. Loading an account through the fn_sys path or the dvfan path and then saving updates that account and no other.